A crease cannot report which roof components it carries: asking whether it uses rafters, purlins or similar always returns false, so nothing built on a crease (such as a roof the new-project wizard sets up) can depend on it. Creases should remember their components. Their pitch, overhang and height should also be readable through the shared roof-element base type.

Right now `IsComponentUsed(object collarBeam)` just returns `default(bool)`, so every query gets false and nothing can record a component on a crease. I'll keep the `object` signature that callers already use, despite the unclear parameter name. The crease will hold a private `HashSet<RoofComponentType>`, and the check will be true only when the argument is a `RoofComponentType` that is in the set. Any other argument, including null, stays false. A matching setter adds the component when `used` is true and removes it when false, so setting the same value twice does nothing harmful. I'm choosing a set over a bool per component so new component types need no new fields. The set is plain in-memory state, and whether it has to be persisted somewhere still needs a look.

`Pitch`, `Overhang` and the `dynamic` `Height` are currently new `virtual` declarations. If the base declares them, these would hide the base members, and a caller holding the base type would not reach the crease's values. Making them `override` fixes that, but the base type has to declare matching virtual or abstract members with the same types. I still need to check that. Tests should pin down four things: a component is false by default, it is true after being set, it is false again after being cleared, and a non-component argument gives false. They should also check that pitch, overhang and height set on a crease read back the same through the base type.